The condition tests set importance, flag status and attachment status with raw numbers or Outlook enum casts. These may not match the values the rule editor actually stores for "High", "Any Set", "None Set" or "1 or more". The tests should use the same values a user would get by picking those entries in the editor, so they exercise what real rules contain.

Right now the check table assigns `Condition.Importance` from `(int)OlImportance.olImportanceHigh` and `AttachmentStatus` from `(int)AttachMatchType.amHasAttachments`. `FlagStatus` gets the literals 1 and 9. Those numbers come from enum casts and literals, not from the rule editor. If the editor's dropdown values differ, the tests pass or fail for reasons unrelated to what users configure. The editor's lists come from `Util.GetDataList`, which probably returns `CBWrapper` items with a display `txt` and a stored `val`. So I want a small static helper in the test class that takes a list name and an entry text and returns the matching `val`. Using `Single` means a missing or duplicated entry fails loudly instead of silently picking something.

I'll use it for "Importance"/"High", "FlagStatus"/"Any Set" and "None Set", and "Attachments"/"1 or more". The list names and entry texts are my guesses at what the editor uses, and I still need to check them against `Util`. The expected result strings stay exactly as they are, since the meaning of each case doesn't change. Status, size and age cases keep their direct values. I should place the helper so it doesn't land inside the existing summary comment block of the next member.